After a transactional save runs, the plain (non-transactional) save on the same data-access object still uses the caller's connection and transaction. Later saves can then fail or end up in a transaction that is already finished. The plain save should always run on its own connection, with no transaction, whatever ran before it.

The insert, update and delete commands are cached in the insertCommand, updateCommand and deleteCommand fields. The transactional overload points them at the caller's connection and transaction. The plain overload fetches them through GetInsertCommand, GetUpdateCommand and GetDeleteCommand, so it gets those same objects back. Its own comment admits it "reuses whatever was last assigned". Once the caller commits, rolls back or disposes its transaction, those commands are stale.

My fix is to clear the three fields in a finally block of the transactional overload, so it holds on to nothing on either the success or the exception path. I still need to confirm that the getters rebuild a command when its field is null. I expect they do, with a fresh connection. I could instead reset the Connection and Transaction properties back, but I would have to track the original connection, so dropping the fields is simpler. The comment in the plain overload needs updating too.

A test should run the transactional save, commit or roll back the transaction, then call the plain save and check that it succeeds with no transaction on its commands. A second test should do the same after the transactional save throws.